When several challans are ticked and deleted, a failure partway through one challan's delete (for example, while removing its items) can leave that challan half-deleted. The error is swallowed, so the user gets no word of it. Each challan's delete should be all-or-nothing, and a challan that cannot be deleted should appear in the "Cannot Delete" message.

For each checked row, the delete handler opens the connection and runs several statements against the challan, its items and witnesses, then writes audit rows via Insert_AuditData. Any exception is caught by an empty catch. If, say, the item delete fails after earlier statements have committed, the data is left inconsistent and the challan is never added to undelrecord. So the user is never told it failed. I'll wrap each row's work in its own TransactionScope and call scope.Complete() only at the end of the success branch, after the audit insert. A failure then rolls back that challan's statements, audit rows included, and the other checked rows are unaffected. One scope around the whole loop would be the other choice, but one bad row would then undo the good ones. In the catch I append the row's lnkbtnChallanName text to undelrecord, using the same comma join as the existing else branch.

The connection is opened inside the scope, so it should enlist. Whether the provider really supports ambient enlistment still needs a look. The test renames tbChallanItem away to force a failure. It then checks that "Cannot Delete" appears and that CH3 still has its item, its witness and no new audit rows.